The recall-kit marking tests carry a separate fact, MarkKits_StoresNoRowWhenOneOfTheSaveFails, that repeats the whole setup of the preceding test: it adds the same two recalls, signs in as U2 and looks up the same two rows, only to submit one failing save. Fold that all-or-nothing check into the neighbouring test's flow so the suite stays shorter. The behaviour it checks must stay pinned: when one selected row cannot be stored, neither row is stored.

The preceding test already sets up recalls 1 and 2 on 901, signs in, resolves row1 and row2, and walks through a sequence of saves. It first checks the "Please enter action taken..." warning with Marking(1,901) still "NULL|NULL", then does a good save of row1 alone. The separate fact duplicates that setup just to post both rows selected, with row2's hdnslno set to "no outlet". It then asserts the "Sorry, Unable to save...Something went wrong " warning and that Marking(1,901) is still "NULL|NULL". I can slot that exact click between the missing-action check and the successful save, where row 1 is still unmarked, and drop the standalone fact.

The order matters. The failing save has to run before the successful one, or Marking(1,901) would already hold a value and the rollback check would mean nothing. It also needs the state after a failed attempt to stay clean enough that the later save of row1 with row2 unchecked still succeeds. The "NULL|NULL" check right after the failed click, not the later "Re-sterilised, don't reuse|U2" result, is what shows that no partial write leaked from the failed attempt. The later assertion that Marking(2,901) stays "NULL|NULL" should still hold. I'll add a short comment saying the row with no outlet leaves the other row unstored too, so the intent survives the merge.